The forge's evolve screen has no test for what happens when the player picks an evolution stone for one item and then swaps a different item into the evolve slot. The stone chosen for the first item should not carry over to the second. Pressing Evolve should then ask for a stone and do nothing else. If that is not pinned down, a later change could let the wrong grade of stone be spent on the wrong item, or let the item change without the right stone.

The evolve screen is reached through the forge's Rhm4 tab. The player picks an item from Itembox2 and confirms it through ItemDetailUI. They switch to View2 to pick a stone from Itembox3, and press Btn_Str in Itembox1 to evolve. In the existing tests, a correct pairing goes through. What is not covered is the order of choosing a weapon, choosing its stone, then going back to View1 and choosing another item. The worry is that the stone selection outlives the item it was picked for.

I will build the case from the test's own fixtures. The account gets ClanLV 6. The grade-2 item 117101 is set to LV 4, and the grade-1 gloves 115015 are set to LV 3, their maximum, so both can be evolved. I grant the grade-2 stone 300018, pick it for the weapon, then put the gloves in the weapon's place. If the selection lingered, Evolve could send a request pairing a grade-2 stone with grade-1 gloves. That might consume the stone or change the gloves. The behaviour I want is for the stone to be dropped along with the weapon. Evolve then shows the "needs a stone" popup and sends nothing.

The test should assert three things. The OkPopupUI text equals BiLocalization.Get(100313). The stone record is still in acc.Items. The gloves keep code 115015. Checking only the popup would not prove that nothing reached the server, so the two state checks matter. I'll log the tap's output with o.WriteLine to help with diagnosis. If the assertion fails against the current screen code, the selection handling in the evolve view probably needs a look next. This test only pins the expected outcome.